When the server's XML response contains a ReturnCode reporting failure, three methods in the Cortex API wrapper ignore it. They press on to read DeviceMessage or AllAlarmCount, which can throw or produce a misleading value. Callers should get the server's nonzero return code back as the result. Exceptions and bogus alarm counts hide the real error.

Right now each of these methods looks up the ReturnCode element. It only checks that the element exists, then reads its real payload. In the first method that is DeviceMessage, whose first child's InnerText becomes jsonStr. In the other two it is AllAlarmCount, which is converted to an int and returned as a count. The value of ReturnCode is never read. When the server reports an error, the payload element is probably missing or empty. Then nodelist[0] is null and the call throws, or an unrelated number comes back that looks like a valid count. The existing comment already admits the DeviceMessage assumption.

The fix is to parse nodelist[0].InnerText into resultCode and return at once if it is nonzero, before reusing nodelist for the payload lookup. I put the check inside the existing Count guard so behaviour with no ReturnCode stays the same. I also narrow the DeviceMessage comment to say the assumption now holds only on success. For the alarm-count methods, the existing comment says callers should treat nonzero values returned before that point as errors. An error code can collide with a legitimate count, so callers probably need a look. I'm not redesigning the return contract here. Tests should feed a response with a nonzero ReturnCode and no payload and expect that code back, plus a ReturnCode of zero with a payload to confirm normal parsing.